Every statistics window does the same few jobs through its own helper class: painting the refresh button, styling the result grids, formatting result tables for display, quoting user search text into SQL, and exporting to Excel. The time statistics window uses one set of helpers, and the regional, freight and goods VAT windows each use another. As a result, the windows can drift apart in how they look, how they treat quotes in search terms and how they export. All of these windows should go through one shared set of helpers so that they behave the same way.

Right now the time statistics window paints its refresh button with InvoiceClassHelper.GetButtonBackground. It styles its four grids with InvoiceClassHelper.BindingGrid<Invoice> and prepares each result table with CalculationHelper.CalculateTotal. It passes every search term through PublicStaticFunction.EncryptConversion_parameter and exports through ExcelHelper. The sibling windows do the same work through different helpers. The regional window uses Co.GetBrush, Co.GetDataGridLastRow, Co.FormatDateColumns and Co.FilterSqlKeyword. The freight window uses Common.GetRefreshBrush and Common.ToSqlString. The goods VAT window uses ConfigData.WindowsBackgroundColors and ConfigData.ProcessingSingleQuotationMark. None of these differences is deliberate. They are the same jobs written several times over.

I want one place for each job, so I am moving this window onto OperatorDataTable in InvoiceToolsA.OperatorsDD and InvoiceDBHelper.EscapeSql. The other windows move to the same helpers at the same time. CreateRefreshBrush replaces the button background. SetGridColumnStyles replaces the grid binding, both in the constructor and after each query. FormatDisplayColumns replaces CalculateTotal before ItemsSource is set. ExportSelectedToExcel and ExportAllToExcel keep the same arguments as the old ExcelHelper calls, so the eight export handlers only change the class they call. Another option is to keep each window's local helper and have it forward to the shared one. That would leave four names for one behaviour and let them drift again, so I would rather call the shared helper directly.

Importing InvoiceToolsA.OperatorsDD probably brings a second MainWindow type into scope. The picker handlers build a MainWindow with a caption and then call GetGrid on it, so I write BaseForm.MainWindow at each of those sites to keep the picker windows pointing at the same type. The other windows solve the same problem with a using alias. Either approach compiles. Here the explicit name at each site is clear, because there are only six of them.

There are a few things to check. The code hides grid columns 0, 1 and 2 by index right after styling the grid. SetGridColumnStyles must therefore leave the column order alone and must not add columns in front. BindingGrid was generic over Invoice and the new method is not, so any per-type column setup it did has to come from the DataTable instead. CalculateTotal's name suggests it might add a totals row, and it is unclear whether FormatDisplayColumns does the same. I need to compare them before I rely on the grids looking the same. For the search terms, EscapeSql has to treat an ordinary term the same way the old conversion did, and it must handle single quotes inside a term. Otherwise the LIKE and equality filters would match different rows. The loops that add " or " and then cut the last four characters are unchanged, so the shape of the query stays the same.

The other windows follow the same pattern. Once every window has moved, the local helpers Co, Common, ConfigData, InvoiceClassHelper, CalculationHelper, ExcelHelper and PublicStaticFunction may have no callers left in these paths. I will check for other callers before deciding whether to remove any of them.

A test should search on each tab with a term that contains an apostrophe and confirm that rows matching the literal text come back. It should check that the first three columns of every grid are still hidden after a refresh. It should confirm that the export-selected and export-all handlers still write the rows from the right table. It should also check that each "more" button still opens a picker built on BaseForm.MainWindow with the expected caption.